When closing with unsaved case changes, the save prompt currently appears as a plain, unclassified message. Its Yes/No/Cancel choice about saving should look like a question, matching the other confirmation prompts that are being brought into line with the reworked dialog styles.

On close, this behavior sets e.Cancel, raises _confirmationIsOpen so the prompt cannot be re-entered, and asks ShowConfirmationDialog for a YesNoCancel prompt with the CaseSaveConfirmation text, passing PrivaraMessageBoxModes.None. Across the codebase the mode argument is being moved to describe what kind of message a dialog is: Question, Warning or Information, not modality or button layout. The old Modeless, ModelessAsync and OkOnly uses elsewhere are being mapped onto these. None probably no longer fits that scheme, and it gives the user no cue that a decision is wanted.

I choose Question rather than Warning because nothing has gone wrong yet. The user is being asked whether to save, and the selector confirmation behavior gets the same mapping. The buttons stay YesNoCancel. The switch on dr still needs a look to make sure its cases match the renamed result members (Yes, No, Cancel). A test should check that closing a dirty case shows a YesNoCancel dialog in Question mode, and that each answer still saves, discards or cancels the close.